The pressure simulation decorator has fallen out of step with the shared enum types, error codes and pressure interface it wraps, so the simulation project no longer builds. Bring it back in line with the current names for module status, lid lock and unlock sensor states, thermocycler IDs, calling modes, error codes and the pressure range tuple. Simulated failures should surface the same faults the real module reports, including a lid-lock failure that names the thermocycler involved, so that tests and operators using the simulator see realistic behaviour.

Right now the pressure decorator still refers to the older member names. Its failure scenarios use `ModuleStatus.Busy` and `ModuleStatus.Error`. `UpdateLidLockSensors` maps the lock flag to `LidLockStatus.closed`/`open` and `LidUnlockStatus.unlocked`/`locked`, and picks a thermocycler with `ThermoID.One`. The lid command checks `CallingMode.NonBlockingCall` and `CallingMode.Sequentially`. The init and electrovalve failures throw `PRESS_ECHEC_INIT_PRESSION` and `PRESS_ECHEC_CdeEV`. Those names have moved on. Sibling decorators are moving to `ThermoID.TC1`, `ModuleStatus.InFault`, `LidStatus.Closed` and `CallingMode.Blocking`/`Nonblocking` as well, so this file is not the only one that breaks the build.

Most of the work is mapping one name to another, but I want each mapping to mean the same thing. For the lid sensors, a locked lid should read `LidLockStatus.Locked` with `LidUnlockStatus.NotUnlocked`. An unlocked lid should read `NotLocked` with `Unlocked`. For calling modes, the early return of the running command belongs to `Nonblocking`, and the wait through `_cmdManager.WaitEndCmd` belongs to `Blocking`. Any other mode keeps returning the running command without waiting, as the comment there says. In `ModuleInError` and `NormalButInitPressureFailed` I clear `Initialized` and set `InFault`. `Busy` and `Error` have no direct counterparts in the current status set, and a failed pressure init should leave the module faulted rather than initialized. I keep the `Thread.Sleep(2000)` delay and the exception message text as they are, and switch the code to `PressureThresholdReached`.

The electrovalve failure scenario `CloseOpenLid_Should_Fail` used one generic code. The current codes are split per thermocycler, so I pick `TC1LidLockError` when `thermo` is `TC1` and `TC2LidLockError` otherwise. That matches what the real module would report. One edge case: any ID other than `TC1` falls to the TC2 code. That is fine while only two thermocyclers exist, which the two-element lid arrays elsewhere suggest, but it is worth a look if the enum ever grows.

A few compile fixes come with this. `XMLParser.PressureCycle` no longer resolves on its own, so I qualify it as `CommonData.Managers.XMLParser.PressureCycle` rather than add a using that might clash with other `XMLParser` names. The scenario names (`Normal`, `ModuleInError` and the rest) probably live in `SimulationReference`, so I add a static using for it instead of prefixing each one. `GetCycleStates` returns from a `SimulateMethod` whose scenario lambdas probably don't all give the compiler an unambiguous type, so I state `(bool, bool, byte)` explicitly. `GetPressureRange` must carry the tuple names `MinPressure`/`MaxPressure` so it lines up with the interface and with `_pressure.GetPressureRange()`. Callers that used `.min`/`.max` need updating, and I still need to search for them.

Beyond this file, the other robotic decorators (robot, thermocycler, the new loading decorator) are moving to the same names. Other call sites of these enum members or error codes in the simulation project probably need the same treatment before everything builds together.

Tests should pin down the following. `ModuleInError` leaves `InFault` set and `Initialized` cleared. `NormalButInitPressureFailed` throws a `ManagedException` carrying `PressureThresholdReached`. `CloseOpenLid_Should_Fail` throws `TC1LidLockError` for `TC1` and `TC2LidLockError` for `TC2`. After a simulated lock or unlock, the lid sensors read the right `Locked`/`NotUnlocked` or `NotLocked`/`Unlocked` pair on the matching thermocycler. A `Nonblocking` lid call returns before the command completes, while a `Blocking` call waits for it.